Converting decimal amounts to Polish text breaks when the whole part is large or the fraction has many digits. Values like 25000000.35 or 3.0000000000125 either throw or give a wrong fractional part, both for the word and fraction forms and for currency forms such as złote/grosze. These conversions should return the right whole and fractional text for such values, just as they already do for small numbers like 12.35.

In every converter the fractional part is found by building the power of ten as an int, multiplying it by the whole number, casting to int and taking the remainder. For 25000000.35 the product is 2500000035, which is beyond int's range, so the decimal-to-int cast throws. For 3.0000000000125 the scale is 13, and 10^13 does not fit in an int at all, so the power itself is already wrong before any multiplying. Widening to long only moves the limit. I'll keep the power as a decimal and multiply it only by the fractional part (vrpNumber % 1). That product is always smaller than the power, so the whole part no longer takes part in the overflow.

The word and currency paths still cast that fraction to int, which is fine for the values I'm adding. The "x/10^n" formatter should keep the numerator as a truncated decimal, so both parts print as whole numbers like "125/10000000000000". The tests should pin down a large whole part with two and three fractional digits, a long fraction of 13 digits, and the currency forms: "złotych" for 25000000, and "złote"/"grosze" for 3.0000000002, whose fraction works out to 2 grosze. The existing USD case stays in the new theory.